The noise test script uses a numbered name for its single random offset and keeps a leftover temporary variable in the noise sampling function. This looks like scaffolding for multiple octaves that never happened. Tidy it up so the code reads plainly without changing the generated noise.

Right now `Start` picks a random point inside a unit circle scaled by 100 and stores it in `offset1`. `getFractalNoise` adds that offset to the coordinates, samples `Mathf.PerlinNoise`, puts the result in `total1`, and returns it. There is only one offset and one sample. The "1" suffixes suggest a multi-octave sum that does not exist, which misleads anyone reading a method called "fractal" noise. I'm renaming the field to `offset` and returning the Perlin sample directly. Both are pure renames and inlines, so the output is identical for the same random offset.

I'm not adding octaves or renaming the method here. That would change behaviour, and this is meant as a cleanup. The field is private, so no other file can reference it. I still need to check that nothing else in this class uses `offset1`. A test would just confirm that textures match before and after for a fixed random seed.